The profiler code carries odd or inconsistent local and parameter names, such as `asbin`, `_connection`, `epseFilter`, `XPath` and `parameterNames`. There is also some redundant syntax. This makes the code harder to read. I want it tidied to ordinary naming conventions, with no change in behaviour.

In the `WriteLine(string format, params object[] arg)` override, the loop walks `arg`. Whenever an element's type is exactly `SqlBinary`, it replaces that slot in the caller's array with a hex string such as "0x01AB", built from `Value` bytes formatted "X2". The local holding the cast value is named `asbin`, which is unclear. The assignment also wraps the concatenation in pointless parentheses. I'll rename the local to `binary` and drop the parentheses. The null check, the exact-type comparison, the index counter and the in-place mutation all stay as they are.

This is one part of a wider naming cleanup. Other files get the same treatment: `_connection` becomes `connection`, `epseFilter` becomes `planFilter`, `XPath` becomes `xpath`, a fully qualified `Settings` type is shortened, and redundant `: base()` calls are removed. Because these are pure renames, there is no new behaviour to test. The existing behaviour is worth pinning down, though. A `SqlBinary` argument with bytes {1, 171} should produce "0x01AB" in the caller's array, and null or non-binary arguments should be left untouched.